Two gaps in freight scanning need covering. First, on the temperature screen opened with SaveOnDone, pressing Done when a reading cannot be read as a number (for example a lone ".") should leave the user on that screen and send nothing to the server. Second, when a consignment's linked package count already equals its total quantity, scanning another licence plate should be refused on the device with "LP limit cannot exceed the total freight quantity" instead of calling LinkLicence. The quantity field should show large counts with thousands separators. Both need tests so they stay fixed.

RecordTemperatureActivity takes its from and to readings as typed text and, with SaveOnDone set, saves on Done. I am not yet sure how it handles text that is not a number. A "." passes a loose decimal input filter but probably fails to parse, so it may throw, save a default, or leave the screen. What I want is simple: an unreadable reading stops Done, the activity stays on top, and no Save request goes out. The test starts the activity with ConsignmentID 5, SaveOnDone, TakenAt and BarcodedPackageID, types 2 and ".", clicks temperatureDoneButton, then checks that the screen name still begins with RecordTemperatureActivity and that Save was sent zero times. The parse path in the activity still needs a look before I decide where the guard belongs.

For licence-plate linking, the existing flow scans consignment C5 and then links plates through LinkLicence. Nothing yet checks a consignment that is already full. I will add a fake QueryConNo answer for C6 with totalQty 1000 and packageCount 1000. That one case pins two things: the count reaches the cap, and 1000 is big enough to show grouping. I will format the expected lpnQtyField text with {1000:n0} so the assertion follows the test culture and does not hard-code a separator. Stopping the link on the device is better than waiting for the server to reject it, because it saves a round trip and gives a clear message. The compare should be whether the package count has reached totalQty, so equality counts as full.

I extend the existing next-consignment test rather than write a new one, because the earlier scans already set up the state. After nextConsignmentButton and scan C6, scanning LP9 must show the limit message in responseText, and the LinkLicence count must stay at 1, the link made earlier in that test. The production code that enforces the cap and formats the field lives elsewhere and still needs checking.